Several UI-building methods in the pipeline builder name their local variables in ways that don't match what they hold. In the container component, a variable called headerGrid actually holds a Border, and the real header Grid is called headerGrid2. Elsewhere, a Canvas is called info, a TextBlock is called textBox, a Grid is called sp, and an IMainWindow is called imw. This misleads anyone reading or changing the layout code. Rename these locals to match what they hold, with no change in behaviour.

In the container component, the header is built as a Border from WrapInBorder with a bottom-only thickness, yet that value is stored in headerGrid. The Grid holding the image and the text block is headerGrid2. So the code says "headerGrid.Child = headerGrid2" and "grid.Children.Add(headerGrid)", which reads as nesting one grid inside another. Its comment about Grid.SetRow also refers to headerGrid2. I will rename the Border to headerBorder and the inner Grid to headerGrid, then update that comment so it names the grid the text block actually lives in.

The same kind of mismatch shows up in other files, so I'll fix those at the same time. RemoveElementFromCanvas stores FindAncestor<Canvas>() in info, which becomes canvas. The property editor keeps a Grid in sp, which suggests a StackPanel, so it becomes grid. It also keeps the IMainWindow cast in imw, which becomes mainWindow. The display-name label is a TextBlock stored in textBox, which becomes textBlock. I'm choosing only local renames rather than reshaping the code, for example replacing the header Grid with a different panel. Anything beyond renaming could shift layout or z-order, and the existing comments rely on the current draw order, where the header is added after the container panel.

Because these are locals, nothing outside each method can refer to them. The Name properties such as "ContainerControl" and "HeaderTextBlock" stay as they are, so lookups by element name are not affected. No new test is needed beyond checking that the project builds and that the header still renders above the canvas, with the image on the left and the text centred.